When a player with no ID card on record sends the game to the background, the anti-addiction box should appear and the game should stay paused. Its confirm button leads to the real-name form. That form should reject a malformed ID number and accept a valid 18-character one, then save it. Once saved, pausing again should not bring the box back. Today no test checks this flow, so it could break without anyone noticing.

I want one test in the existing game collection that covers the whole anti-addiction flow through the same entry points a player uses. It starts by clearing ManagerMediator.GameRecord.System.IdCard, then calls EngineHost.Pause(true) and waits until UIDefine.Name.AntiAddiction is open. At that point TowerModel.isGamePause should be true. I resume with Pause(false) before clicking, probably because clicks and later frames need the game to be running. The test clicks Confirm, waits for RealNameAuthentication, and types a name. It then tries two ID numbers in a loop. "12345" must leave the form open. "11010519491231002X" must close it, so the assertion ties "form still open" to "length is not 18".

Checking the live record would not prove the ID reached storage, so I read it back through a fresh GameRecord. The last check is the one most likely to regress: after the ID is stored, a second pause and resume followed by a few frames must not reopen the box. The fixture and the shared server need no change for this test.